The wall-map setup in the `grid()` method stores its 15-by-15 map in a local array named `B`. That single letter says nothing about what the array holds. Anyone reading the neighbour checks has to scroll back to the comment to learn that a true entry means a wall. I'd like the array to have a descriptive name so the map and the adjacency conditions can be read on their own. This is a readability cleanup only. The brick locations and adjacency codes the method produces must stay exactly as they are today.

Right now `grid()` allocates a `bool[15 * 15]` called `B` and fills all 225 entries with one assignment each. Then it walks the indices. For every true cell it records the index in `brickLocations[numBricks]` and builds a prime-product code in `brickAdjacency[numBricks]`. The code starts at 1 and is multiplied by 2, 3, 5 or 7 when the cell above, left, right or below is also true, or when that side lies on the grid edge. Nothing is broken. The only complaint is the name. `B` appears in every one of the four neighbour conditions, such as `B[i-15]` and `B[i + 1]`. In those spots the reader has to already know that true means wall to see what the test is asking.

The need is naming, so the fix is to rename the local to `walls` everywhere it appears in the method: the declaration, all the initialising assignments, the `if (B[i])` guard, and the four neighbour lookups. After that, a condition like `walls[i-15]` reads directly as "there is a wall above". The row-major comment and the prime-factor comment stay accurate as written and need no edits.

The code also invites a bigger cleanup. The 225 separate assignments could become an array initializer, a 2D array, or a string of characters per row, and the `15` literals could be pulled into a named size. I'm deliberately not doing any of that here. Reworking the data layout risks mis-transcribing a cell, and a wrong cell would silently change `brickLocations` and the adjacency codes. Keeping this step a pure rename makes it easy to confirm that nothing changed behaviourally. A restructuring can follow as its own change if it's still wanted.

The main hazard in a rename like this is scope. `walls` is a local inside `grid()`. If the class already has a field or property named `walls`, the local would shadow it inside this method, and any code in `grid()` that meant the member would quietly hit the array instead. I still need to check the rest of the class for that name before settling on it. I also have to make sure no stray `B` is left behind. A missed reference would fail to compile rather than misbehave, so the compiler catches that part. No other files are changing alongside this one, but I'll probably still look at whether anything elsewhere refers to this map in a way that should use the same wording.

The wall data itself must carry over unchanged, index for index. That includes the quirks: cell 9 and cell 219 are open gaps in the border rows, cell 135 is an open gap in the left border column, and the initialiser lines don't break exactly on row boundaries. I'm copying the values as they are and not re-judging the map.

A test should pin down that the method's output is identical before and after. The most direct check is to snapshot `numBricks`, `brickLocations` and `brickAdjacency` after `grid()` runs and compare them with the current results. A couple of specific cells are worth asserting outright. Cell 47 has no wall neighbours, so its code must stay 1. Cell 0 sits in the top-left corner: the top and left edges contribute 2 and 3, and walls at cells 1 and 15 contribute 5 and 7, so its code should be 210. Cell 14, in the last column, picks up 5 from the edge rule regardless of neighbours.